The game config holds no onboarding flows, so no tutorial ever runs for a new player. We want a configured first-race onboarding flow to walk the player through its phases over the menus and HUD. Once finished, it must never replay, even if the player quits before finishing a race.

PlayerOnboarding today holds the profile and its completedFlows, and fills itself from the saved user profile. Nothing lets the tutorial runner ask whether a flow is done, and nothing records a flow as done. AppTutorial is about to pick the first flow the profile has not finished and whose requirements it meets, so it needs both a query and a way to mark a flow done, keyed by the flow's new id. I use completedFlows for this, which presumably already round-trips through PopulateFromTO. I still need to check that the save path writes it back.

The flow's last phase can finish on the starting HUD, right as play begins. So marking it done must save at once rather than wait for the next periodic save. That is why I call profile.MarkDirty(true, false); I still need to confirm which flag forces the immediate write. If the app quits mid-race, the flow must stay finished. A test should finish both phases, relaunch with zero races completed, and assert that no phase is shown again.